The mail reward view does not behave correctly. Claiming a gainable mail sends its receive operation to an operation-type number where a data target is expected. Closing the view uses outdated panel identifiers. Opening the view hides the mail list, when it should close the mail info view.

I want four things. Claiming should reach the player's own data. The reward view should close itself by the identifiers the rest of the mail UI now uses. Opening it should swap out the info view while the list stays visible. Only one mail detail view should be open at a time.

When the player confirms a gainable mail, the reward panel logic sends an `LJMsgDtOperation` built from `(int)LJOperationType.ReceiveMail` and then hides `UIEntityID.PreReward`. That passes an operation type where the data layer expects a data entity id. The receive-mail operation belongs to the local player's data, so the id should be `LJDataGlobal.IdDtPlayerMe`. The sign-in logic already routes its player query and change handlers that way.

The hides in the confirm path, the not-gainable path and `PanelAutoHide` all use `UIEntityID.PreReward`. The mail list logic now hides `LJUIGlobal.IdUIMailReward` and `LJUIGlobal.IdUIMailInfo`, so I will use those ids here too.

The show handler has a real design problem. It hides `UIEntityID.MailBox`, the list itself. The list's `PanelHide` handler closes both detail views, so hiding the list from inside the reward view probably closes the reward view right after it opens. Even if it doesn't, the user loses the list they came from. The intended rule is that only one detail view shows at a time. So opening the reward view should hide the info view and leave the list alone. I'll rewrite the comment to say that.

I keep the `IsGainable` branch structure as it is: a gainable mail sends the operation and then hides the view, and a non-gainable one only hides. A test should pin down four things. A gainable claim sends one operation addressed to the player-me data id, and then one hide for the reward view. A non-gainable confirm sends no operation. Showing the reward view hides the info view but not the list. Auto-hide closes the reward view. Other places that still use `UIEntityID` values for mail panels still need a look.